The entity models mark their associations with metadata (relationship kind, back-reference flag, foreign key name, back-reference name) that the linq2db version we are moving to probably no longer accepts or treats as obsolete. The model layer should build cleanly against it. Every association must still join on the same keys and keep its nullability, so queries and eager loads behave as before.

Today each association attribute on the transaction item model carries more than its keys. The PcItemtrItems collection is tagged Relationship.OneToMany with IsBackReference. TtItem, TtOrigTran and TtTran are tagged ManyToOne, each with a KeyName and a BackReferenceName. Some of those KeyName strings still use old table names such as "FK_tr_Towar_tr__Transakcja". The same pattern appears across the transaction, item and package models. Linq2db builds the join only from ThisKey, OtherKey and CanBeNull, so the extra properties are just descriptive. They are probably why the build breaks or warns against the newer library. I am dropping them rather than suppressing warnings, and rather than "fixing" the stale key names, which would only keep dead metadata alive. One doc comment already says to match associations by ThisKey and OtherKey.

ThisKey, OtherKey and CanBeNull must stay exactly as they are. TtTran keeps CanBeNull=false and PcCustomer keeps CanBeNull=false, so those still produce inner joins. Where BackReferenceName used nameof, as with SlItemGroup.ItItemslItemGroups, that compile-time link to the other side goes away. The target properties probably remain in place, but that needs a look. The same cleanup has to cover every model file, not only these. A test should load these associations with LoadWith and check that the join kind (inner versus left) and the key columns match what they were before.